Converting a manifest with `-f all-pfm` drops any platform listed in `pfm_platforms` that has no matching minimum-version key. A manifest listing macOS and iOS with only `pfm_macos_min` comes out as macOS-only. That misstates where the payload applies. Every listed platform should survive conversion.

The converter probably builds the internal per-OS model, which is written out as `pfmx_supported_oses`, mainly from the version keys such as `pfm_macos_min`. It probably regenerates `pfm_platforms` from that model. If so, a platform that is only named in `pfm_platforms` never gets an entry and vanishes from both outputs. I still need to confirm where the read happens. The fix I want is for every name in `pfm_platforms` to create an OS entry with empty version data, and for version keys to fill in details for entries that already exist. I don't want to invent a default minimum version for the unversioned platform, because that would put data in the output that the source never had.

The regression test writes such a manifest with macOS and iOS listed and only a macOS minimum. It runs the converter with `-f all-pfm` and expects exit code 0 with no output. It then checks that both the keys of `pfmx_supported_oses` and the entries of `pfm_platforms` are exactly iOS and macOS. Both are compared after sorting, so ordering doesn't matter. The test does not check that the macOS version still comes through.